The table border editor does not show the data it is given. When the editor is loaded with border settings, a border that was hidden earlier stays unchecked even after settings with that border visible are loaded. The "double" and "thick" style boxes never turn on: a style flag in the data actually clears its box. So after a second load the editor shows a mix of old and new state, and saving can write the wrong borders back to the table. Every checkbox should match the loaded flags exactly, whatever was shown before.

Right now `SetData` touches a checkbox only when that checkbox's bit is set in `flags`. It then assigns `Flag... == 0`, which compares the constant to zero rather than the masked value. With the flag constants presumably non-zero bit masks, that makes every write a `false`. For the five border boxes (`ceBordoSinistro`, `ceBordoDestro`, `ceBordoSuperiore`, `ceBordoInferiore`, `ceBordoTraParagafi`) a set "hide" bit unchecks the box, but a clear bit never re-checks it. For `ceDoppio` and `ceSpesso` it is inverted outright: a set double or thick bit unchecks the box, so these can never become checked from data. The existing comment even describes the "flags 0 leaves everything alone" behaviour, and that is exactly the stale-state bug.

Fixing only the assigned value while keeping the `if` guards would still leave boxes untouched when a bit is clear. So each box has to be written unconditionally from its own bit. The border boxes are checked when their hide bit is absent. The style boxes are checked when their bit is present. With `flags` at 0, every border box ends up checked and both style boxes cleared, and the comment needs to say that. The doc summary notes that an editor already holding the target value raises no change event. Writing unconditionally should therefore not cause extra property churn for unchanged boxes, but handlers on the checkboxes probably still deserve a look. The shading and colour handling below is left as it is.

A test should load flags with a left-hide bit, then load 0, and check that the left box is checked again. It should load the double and thick bits and check that both boxes are checked, then clear them. It should also cover a mixed mask where each box follows its own bit independently.